When a project holds both a volumetric and a surface asset, the theater splits the view and the volume sits in the splitter's fixed pane, half the viewport high. A line drawn on the volume's slice in that layout should become the same 3D line, labelled with its length in millimetres, as in a single-pane project. Measurements must not depend on how the panes are laid out.

The line-drawing test in this file only builds a one-asset project ("lines@heart.example", "volumetric"), so the volume pane always fills the viewport. Any screen-to-volume mapping that quietly assumes the full viewport size still passes. I probably need the mapping to use the pane's own bounds. I'll turn the Fact into a Theory. One case keeps the single volumetric project. The other uses a separate email, "lines2@heart.example", with "volumetric" and "surface" kinds so each case gets its own project. A params string[] parameter passes straight into Project. The body still looks up the "volumetric" asset and clicks its tab, so the same assertions on the drawn line and its millimetre label must hold in both layouts. A comment above the Theory records why the second case matters.

The dot test double-clicks the volume's front face at fixed pane offsets. Those offsets are (-40, -40), (-70, -40) and (-40, -70). With the pane sizing reworked, the front face probably sits differently in the pane, so they would likely miss it. I'll move them to (-90, -90), (-158, -90) and (-90, -158), keeping the same L-shaped pattern. I still need to check that these land on the face in the new layout.